Recovery that runs the external zip tool can fail intermittently: the program sometimes asks the tool's process for its exit code before the process has actually ended, which raises an error and aborts the repair. Every recovery method should reliably finish once the tool is done.

In three places the code follows the same sequence. It starts zipProcT and reads its error text into strStdErrorz. It then drains StandardOutput with ReadToEnd, reads zipProcT.ExitCode into retCode, and only after that calls WaitForExit and Close. ReadToEnd returns when the output stream closes, but that does not guarantee the process has exited. Process.ExitCode throws InvalidOperationException if the process is still running, so there is a window in which retCode cannot be read.

The simplest fix is to move WaitForExit so it runs right after ReadToEnd and before ExitCode, in all three copies. I could poll HasExited or drop retCode, but that would change behaviour for no gain. The three blocks are near-identical, so each must get the same edit. Whether reading stderr fully before stdout can stall on large output still needs a look. A test should drive each recovery method and the auto-recover button end to end, and check that the repaired file is produced.